When a fixed-park exit record's SHLZJ message fails to build, for example because the free-space count is missing, the record is still reported as ready and gets sent or dropped from the queue. Only records whose message was fully built should count as sendable. Failed ones should stay queued.

In the fixed-park exit builder, when dealTag is 1, IsTrue is set to true before any of the message work. After that the code casts InfoModel to InOutInfo, fills a Request_Out with its commRequest and business fields, and finally sets ParkID and ReqCode = 2. If any step in between throws, the catch takes the exception. But IsTrue is already true, so the method still reports success for a half-built model. The temp-park builders have comments describing this same pattern: an exception, for example one from RemainSpace.Value, was caught, yet b had already been set.

The fix is to set IsTrue last, after ReqCode = 2. Then true means the model is complete, and any exception leaves it false. The fixed-park entry builder and the two temp-park builders need the same move, and the temp-park comments need rewording to match. Wrapping each field access in its own check would also work, but it is noisier and easy to get incomplete. A test should queue entry and exit records for both park kinds when there is no lot row, so the free-space count is null. It should then run each timer and check that nothing reaches the peer and that all four jobs stay queued.